Removing an internet-protocol check from a sensor's monitoring page does not work: the grid shows a delete link, but nothing on the page handles it. The read-only guard there, like those on the protocol configuration pages, also tests a role name that differs from page to page. Deleting should remove the check and record the sensor-changed notice. Read-only users should be blocked on every page by the same role. All protocol changes should report the same notice code.

Today the monitoring info page checks `AdminRole.ReadOnly`. When the user has that role, it disables `AddButton` and hides the `DeleteColumn`. The sibling pages each test a different name: `SUPERVISOR`, `InsufficientPrivilege`, `Read`, `User`, `Monitor` and `MONITOR_NOTIFY`. I am moving all of them to `AdminRole.Viewer`. They also raise assorted notify codes, such as `DnsConfig`, `KeepUpdated` and `HTTPSAaveSucc`, and I am collapsing those to `NotifyCode.SensorModify`. The page also has no handler for the grid's delete command, so I am adding one. Hiding the column only keeps the link from rendering; a posted delete can still arrive. So, as in the PORT page's apply handler, the handler checks for `Viewer` again and returns early.

The handler reads `ip_id` from `DataKeyValues` at the item's index. That only works if the grid's `DataKeyNames` includes `ip_id`, and the markup also has to wire the delete event to this method; both still need a look. I open the connection, call `InternetProtocolDelete` with a null transaction, and close the connection in a finally block. I call `StaNotifyInsert` only after that block. If the delete throws, the exception propagates and no notice is written. The other pages pass an unopened connection to `StaNotifyInsert`, so it probably manages the connection itself. A test should pin down three things. A viewer's posted delete changes nothing and records nothing. A permitted user removes exactly that row. That removal writes one `SensorModify` notice for the sensor.